When a directory on the controller holds exactly one entry, listing it (for example "tree/sub") yields an entry whose path and existence are wrong. The lone entry should be reported inside the listed directory, and listed entries should read their times from the controller.

When exactly one entry comes back, the code always sets currentPath to FileSystemPath.GetDirectoryPath(_filter). That is right when the filter names a single file such as "tree/sub/b.txt". It is wrong when the filter names a directory with one child: "tree/sub" gives a current path of "tree", so the child resolves to the wrong place and does not exist. The comment already says the entry must be a directory when the filter has no extension, but the condition never checks this. I will add that check. I take the extension of GetNameFromPath(_filter) and treat the filter as a file only when that extension is non-empty. Otherwise control falls to the last branch, which probably treats the filter itself as the directory. A name-based heuristic is the only signal available here. It misreads a directory with a dot in its name and a file with no extension.

GetEntry also needs a change, because it should not prefix a path that already starts with Prefix. Paths built from the listing are probably already remote, and each listed entry's LastWriteTime should match GetFileWriteTime. Tests should pin down both cases with "tree/sub" and "tree/sub/b.txt", where the single entry exists, and also check the write-time match.